The game's video ads code refers to ad types, ad states and load/show error codes by the upper-case names the SDK binding uses, such as the interstitial and rewarded-video values. Our ad management enums only expose PascalCase names, so that code fails to compile against them. Both spellings should resolve to the same values, and existing callers should keep working unchanged.

Right now the AdType, AdState and ad error enums in Telrania.AdManagement only define PascalCase members: Interstitial, RewardedVideo, Available, Unavailable, and error values such as NoFill, Timeout and ShowFailed. The video ads code uses the SDK-style names instead, for example REWARDED_VIDEO, AVAILABLE or AD_NO_FILL. Those names don't exist on our enums, so that code can't compile. I could rename the members or change every call site, but renaming breaks existing callers, and editing the game code spreads the mismatch further. The cheaper fix is to add alias members, each assigned from its PascalCase counterpart, so both names share one underlying value.

Aliases carry a known edge case. ToString and Enum.GetName on a value that has two names give an unspecified choice between them. Any logging, serialization or parsing by name should be checked, and probably should compare values, not strings. Code that enumerates members with Enum.GetValues will now see duplicate values, so that also needs a look. A test should confirm each alias equals its original, for example AdType.INTERSTITIAL == AdType.Interstitial and AD_NO_FILL == NoFill, across every error member.